When an advert popup is closed through the close-current-popup message, its dark background stays on screen and the popup does not properly hide. The same happens for news popups. Closing either popup by message should hide both the popup and its background, the same way closing it normally does.

The base notification class handles CloseCurrentPopupMessage in a private OnCloseMessage that works through its buttons. AdvertPopup and NewsPopup each declare their own protected OnCloseMessage, which calls Manager.CloseCurrentPopup() and sets Background inactive. Because the base method is private and the subclass methods are not overrides, the subscription in the base probably binds to the base version. The subclass handlers then never run on the message, so the background stays visible. The fix is to make the base handler protected virtual and mark both subclass methods as override. That lets the existing subclass logic take effect without re-subscribing in each popup. I still need to check whether the subclasses should also call the base button handling. They currently replace it, which matches the comment about overriding default button behaviour.

The test starts a game with an advert notification injected into the data. It builds a PopupManager with a modal overlay and an AdvertPopup under it, then waits until the background becomes active. Publishing CloseCurrentPopupMessage should leave both the background and the popup's game object inactive.